The email side of the service desk has almost no test coverage: one test checks that a POP3 reader turns two plain messages into tickets, and nothing else is checked. Two faults also exist. The nightly cleanup deletes mail files sitting directly in the Incoming folder, although those may not be processed yet. The "last polled" time seems to be recorded against the wrong reader, which probably breaks the ten-minute polling limit. I want both fixed and the main email paths tested: IMAP, the Incoming folder, replies, duplicates, loops, ignored subjects, polling and cleanup.

Today the test class has a `Reader` helper that sets `defaultServDeskDefnFlag = 'Y'` on the given desk and then inserts an `SDEmailConfigure` row. It never clears the flag on other desks. Since every test creates a fresh desk, partition 1 ends up with several default desks, and which one a reader falls back to is unclear. I'll make the update set 'Y' on the named desk and 'N' on every other desk of the partition. That way each test owns the default. The desk-and-reader setup is repeated in every test, so I'll pull it into one helper. Ticket count, ticket number by summary, note lookup and the MailLog path go into small helpers too.

The cleanup fault comes from the Incoming check. It tests `file.DirectoryName.ToLower().Contains("\\incoming\\")`. For a file directly inside Incoming, the directory name ends in "Incoming" with no trailing separator, so the check fails and old unprocessed files get deleted. Only files in deeper subfolders are protected. I'll append a backslash to the directory name and turn forward slashes into backslashes before lowercasing. That covers both separators without changing the rule for other folders. Matching on folder name stays, so anything else named incoming is still protected, which looks intended.

The polling fault is in the status update after a read. It passes `emailReader.PartitionId` to `UpdateEmailReaderStatus`, which must take the reader's id. As written, the reader's own `currentStatus` is probably never stamped, so the at-most-every-ten-minutes limit can't work. Passing `emailReader.Id` fixes it. I still need to check the data provider's other callers to be sure they agree on what the argument means. Receipts are written through a transaction before they become tickets, and they need a context that saves the `SDReceipt` table as one unit. A small detail-set context over `dsSDIncidents` is enough for that.

For the tests, I want to call single handlers directly rather than go through the event scheduler each time. A `Send` helper runs a handler class of `ServiceDesk.ProcessEmail` with debug logging and asserts a zero exit code, with the output in the failure message. I'll keep the existing event-driven POP3 test and make it stricter. Its second message becomes multipart with a text attachment. The test then checks the submitter's name and address, the body as a note, the attachment's stored file under the desk's ticket-files folder, the receipt's `sdIncidentRef` for the Message-ID, and a copy in MailLog.

The new tests are these. An IMAP reader reads its mailbox. A file dropped in Incoming with CRLF line endings becomes a ticket for the reader it is addressed to, and the file is removed. A reply whose subject carries `~ticid='<number>'` adds a note and makes no new ticket. A repeated Message-ID, a message from the reader's own address, and ignored subjects all make no ticket. For ignored subjects, the ignore list holds "out of office" and "|ping|": "PING" is dropped, but "ping me" still makes a ticket. The loop message leaves a `.ERROR` file in MailLog. For polling, one reader was stamped 11 minutes ago and one 9 minutes ago. Only the first is read, and the second's mail stays in its mailbox.

The cleanup test has to force a purge. The handler keeps a private static `nextPurge`, so I'll reset it to `DateTime.MinValue` through reflection. That is brittle, but it beats waiting a day. The test backdates creation and write times by 31 days. It expects the old MailLog file to be deleted, the recent one and the old Incoming file to be kept, and the 31-day receipt to be deleted while the 29-day receipt stays. It deletes its own Incoming file at the end so the test doesn't leave files behind.